In mode 4, when a caller attaches a file by path to the chat control, the report never reaches the AnalyticsPbHost front-end. The code just returns because the host had no way to receive a file. Attached reports should open in the analytics front-end, including files attached before the control starts.

Today the attach-by-path handling checks `ChatPersonalization.IsStyleWithAnalyticsPbHost(estilo)`. It returns early, with a comment saying the AnalyticsPbHost has no member that accepts the file. So in mode 4 the path is quietly dropped. `AnalyticsPbHost.AbrirArquivo` now exists, so the early return can forward `caminhos[0]` to `_context.AnalyticsPbHost?.AbrirArquivo`. The null-conditional matters because the host may not be built yet. Whether an attach made before `InitializeConetion` is held and replayed later still needs a look. Only the first path is passed, which fits a single report viewer.

The existing test only proves that calling `AbrirArquivo` directly on a bare `AnalyticsPbHost` reaches the bridge. It says nothing about the control wiring. I'm replacing it with an end-to-end test through `ControlHost`. It sets mode 4, the API URL, the customer id and the token, then calls `AttachFromPath` before starting. Next it runs `InitializeConetion` and waits with `ControlHost.Until` until the bridge's `ArquivoAberto()` equals the path. Waiting, rather than asserting right away, allows for asynchronous startup.